The cross-twist candy removal code is hard to follow because its locals have placeholder names such as num, num2 and list. Nothing in a name says which value is a distance from the twist source, which is an x or y offset, or what a list holds. This makes the ring-selection and maximum-distance logic slow to review and easy to misread. I want these locals renamed to say what they mean, with no change in behaviour, in line with the same readability cleanup going on across the rest of the project.

This class tracks how far removed candies lie from the twist source and then removes them ring by ring. In the distance-tracking method, num and num2 both hold the same Chebyshev distance, the larger of the absolute x and y offsets from source. num2 updates _maxYPositionFromTwist and num updates _maxXPositionFromTwist. In RemoveCandies, list is the result of IndexesToRemove. In IndexesToRemove, list is the single-element result for ring 0. In IndexInPositionFromCandy, num and num2 are the absolute x and y offsets between the checked index and the candy index.

I'll name each local after its role. In the tracking method, xPositionFromSource and yPositionFromSource pair each value with the field it feeds. That makes it plain that both expressions are identical, which the existing comment already says. I'm only renaming here and leaving the arithmetic alone. Whether the y value should really be computed differently is a separate question that still needs a look. In IndexInPositionFromCandy, dx and dy are the natural names. The return expression then reads directly: horizontal wants dx equal to the ring and dy within it, and vertical swaps the two.

For the list locals I have to watch C# scoping. In RemoveCandies, indexes fits and causes no conflict. In IndexesToRemove, the method already declares indexes later in its outer scope for the FindAll result. Reusing that name inside the ring-0 block would be a compile error, because a local in a nested block can't share a name with one in the enclosing block. So I'll use sourceOnly there. That name also matches the comment that ring 0 is the source alone.

I won't restructure anything else. I'll keep the delegate passed to ForEach and the explicit list construction for ring 0, and I'll keep the misspelled horisontal parameter, since renaming a parameter reaches beyond cleaning up locals. The same kind of renaming is happening in sibling classes such as CrossRemoveCandiesSubWork, GameTweenManager and DebugConsole, so the naming style should stay consistent with those.

Behaviour must stay exactly the same, so existing tests should pass untouched. If coverage is thin, a test should pin down four things. Ring 0 returns only Command.Source.SourceIndex. A horizontal ring picks cells whose x offset equals the ring and whose y offset is at most the ring. A vertical ring picks the transposed set. Both tracked maxima end up equal to the largest Chebyshev distance among the recorded indexes, for example 3 for an offset of (2,-3).